When the MTP export stretches a pipe so that its end reaches the block it connects to, the stretched pipe comes out the wrong length. Its end does not sit on that block's nozzle, so the exported picture's pipes and links don't line up. Pipes should end exactly at their target.

In the branch that extends a line `_l` towards a target coordinate, the new `SurroundingRect` size mixes the current size, the origin and the target with the wrong signs. When `horizonDir` is true the height becomes `Height + Y - distY + 10`, which shrinks as the target moves further away. The other branch uses `Width - X + distX - 10`, which carries the old width along and subtracts the 10 where the vertical case adds it. Meanwhile `_l.End` is moved to `distY` or `distX`, so the rectangle and the end point disagree.

I'll make the size depend only on where the line must end: `distY + 10 - Y` for the height and `distX + 10 - X` for the width. The origin stays put, and the +10 is now the same in both branches. I still need to check whether `distY` or `distX` can ever fall below the rectangle's origin, which would give a negative size. The test should export a few layouts, including a pipe that turns a corner. It should then assert that every `InternalLink`'s two partner nozzles have equal coordinates. Pulling the export into a shared helper makes the extra layouts cheap to add.